The simple editor windows (libraries, regimes, troop types, tables) each hard-code the game title "Shadow Empire : Planetary Conquest" as the caption of every confirmation box and text-input prompt. That makes the editors look tied to one title and means the caption string is scattered across many call sites. Each of these windows also repeats the same block of code to clear its sub-parts and background bitmap before redrawing. The library editor should stop hard-coding the caption, so its dialogs use the default, and it should reset its state through one shared routine instead of its own copy.

Right now the library window's view routine starts by looping while SubPartCounter is above -1, calling RemoveSubPart on SubPartID(0) each time. It then disposes BackBitmap and sets it to Nothing if one exists, and only after that calls NewBackGroundAndClearAll. The regime, troop type and table windows carry the same lines word for word. In the click handler, the remove confirmation and the name, version, creator and information prompts all pass the literal caption "Shadow Empire : Planetary Conquest".

I'm replacing the teardown block with a single RemoveAllSubParts call, and the other windows get the same swap. The shared helper has to do exactly what the inline code did: remove every sub-part and dispose and clear the back bitmap. I still need to check how it is implemented. If it skipped the bitmap disposal, each redraw would leak a bitmap. For the dialogs I'm dropping the title argument rather than replacing it with a shared constant. MsgBox loses its third argument, and InputBox keeps its prompt and default response with the title slot left empty. That way the dialogs fall back to the default caption instead of naming a product. A central constant would just keep the same coupling in one place.

Behaviour should otherwise stay the same. A Yes on the remove box still calls RemoveLibrary and resets detailLib to -1. An empty input still leaves the field unchanged, and the version is still parsed with CInt(Val(s)). The guard at the top of the handler that returns when detailLib is -1 is unchanged. Tests should check that repeated calls to View don't pile up sub-parts or leave a stale BackBitmap behind. They should also confirm that the remove and edit flows still update the library fields as before.